The key-press handlers in the custom combo/list controls copy the pressed character into an int and cast it back to char on every use. This is noisy and obscures intent. The handlers should be cleaned up, with the type-ahead selection behaving exactly as it does today.

The KeyPress handler stores e.KeyChar in an int named intch. It then casts that int back to char for Char.IsLetter, Char.IsWhiteSpace and Char.ToUpper. The round trip does nothing, because KeyChar is already a char and widening a char to int and narrowing it back is lossless. So I can drop intch and pass e.KeyChar directly. The letter-or-whitespace test, the upper-casing and the forward search from SelectedIndex + 1 through Items.Count - 1 all stay as they are. That includes the case-sensitive comparison of each item's ToString() against the upper-cased char, which the comment describes.

The same handler appears in several sibling controls, so I make the same change in each to keep them consistent. While there, I tidy nearby redundancies in those files, such as the ds.id = ds.id self-assignment. A test should confirm that typing a letter still selects the next item whose first character matches its upper-cased form. It should also confirm that non-letter, non-whitespace keys are still ignored.